The connected-watch settings pages for each model still compile against the old CASIO_Lib namespace and its Casio-prefixed UI types, such as the labels, separators, setting line buttons and the theme interface. The shared UI library now lives under DORDARIO_Lib with Dordario-prefixed names, so these pages no longer build against it. The QXST8 settings page, along with its sibling model pages, needs to use the renamed library and types. Its layout, automation IDs and button behaviour must stay exactly as they are, so the renaming makes no change anyone can see.

Right now SettingsConnectedWatchPageQXST8 imports CASIO_Lib. It keeps five CasioSettingLineButton fields: lineOperationSound, lineConnectTime, lineSynchroTime, lineAdjustHandset and lineSummerTime. Its overrides of CreateAPPGroupLayout and CreateWatchGroupLayout take an ICasioTheme and build CasioLabel titles and CasioSeparator dividers. The app group puts plain separators around the phone finder and the auto time adjustment. The watch group uses a plain separator at its top and bottom edges and SettingLineSeparatorStyle separators between the five lines. The shared library has been renamed to DORDARIO_Lib with Dordario-prefixed types, so every one of these references now resolves against a namespace and types that no longer exist.

The fix is a mechanical rename: each Casio type maps one-to-one to its Dordario counterpart. The signatures matter most. CreateAPPGroupLayout and CreateWatchGroupLayout are overrides, so their parameter has to match whatever the base SettingsConnectedWatchPage now declares, which is probably IDordarioTheme. If the base class and this page disagree, the override fails to compile. I could instead keep the old names through using-aliases or a thin compatibility shim and leave the page untouched. That would hide the rename and leave two vocabularies in the codebase. The sibling pages QXSL9, QXTF6 and the one with lineLight are being moved straight to the new names, so this page should match them.

Nothing about behaviour should change. The AutomationId values "ATLabel_Apprication" and "ATLabel_Watch" stay as they are, misspelling included, because UI tests probably key on them. The order of separators and their styles stays put, and so do the SettingGroupStyle(aTheme) and SettingGroupTitleStyle() calls. The doc comments still say that ChangeButtonState relies on CreateWatchGroupLayout having run first, or the fields are null. The rename leaves that ordering assumption untouched. I should also look for fully qualified references such as CASIO_Lib.WatchConstants.WatchModel. QXSL9 has one in its AdjustHandsetPage.Create call, and this page's handset handler may have the same pattern further down. Any qualified name I miss would break the build even with the using directive fixed.

Beyond this file, every other model page and the base class need the same treatment. So do any other callers of the Casio types, such as style helpers and AdjustHandsetPage. I also need to check the project references, so that the assembly which provides DORDARIO_Lib is the one linked. A final search for "Casio" and "CASIO_Lib" across the solution would show anything left over.

Compilation is the main check. Beyond that, a test or UI automation run should confirm that the settings page still renders both groups. It should find the two title labels by their automation IDs and the expected line buttons in order. It should also confirm that ChangeButtonState still enables and disables the five watch-group buttons after the layout is created.